In the controllers, the view models and cached stories sit in locals with meaningless names such as lData1, firsordefault, luGu, maxLow, objPostImage and a. These names hide what each action passes to its view. Rename them to say what they hold, without changing behaviour, so the actions read more easily.

In this action the list handed to View is held in lData1. It holds the active stories in category 17 for the session's language code, newest first by Id, starting at Skip(0) and capped at HomeController.DefaultPageSize. The name says nothing beyond "a second lData". Other controllers follow the same pattern: the local passed to View is called luGu, maxLow or objPostImage. I am settling on one convention, model, for whatever goes to View, and descriptive names such as story or stories elsewhere. That way each action reads the same. I am keeping Task.Run and the query exactly as they are. Simplifying them is a separate change that could alter behaviour.

This is a pure rename. The query, the ViewBag values, the cache handling and the catch path stay as they are. Nothing else in these scopes uses the name model, so there is no clash. The view receives the same object, so its @model declaration needs no change. A test should still pin down that this action returns the same list as before.